The Mono workaround that re-binds the results grid's data source after columns change lives in two places, and the two copies are written differently. I want one shared way to do it, so that expanding, collapsing and inserting columns all redraw new columns under Mono the same way.

Right now this file has a private BindColumns that sets m_resultsGrid.DataSource to null and then back to m_dataView. The expand and collapse paths call it after ExpandColumn and CollapseColumn. The column-insert code elsewhere handles the same Mono quirk inline: it saves grid.DataSource, clears it and restores the saved value. Mono only binds and draws the grid's columns when the grid gets its data (or the table a field), so both sites need the same thing done. The duplication invites drift, and this file's copy assumes the source is always m_dataView.

I'll put one internal BindColumns on the grid class itself. It will reassign whatever DataSource it already holds, which is grid-local and does not depend on this form's field. Then I'll delete the private helper here, call m_resultsGrid.BindColumns() from both the expand and collapse paths, and replace the inline block at the insert site with grid.BindColumns(). After that I still need to confirm that the grid's DataSource is always m_dataView at these call sites, so behavior stays the same. A test should check that after an expand, collapse or insert the grid still shows the same data source and the new columns, and that SelectColumn picks the returned index.